After a key's appearance is copied to another key through CopyToDisableKey, both keys share one Font object. When either key is disposed, it disposes that font, and the other key is left holding a disposed font that fails when drawn. Each key should hold a font that survives when the other key is disposed.

Right now the copy in CopyToDisableKey passes values such as Colour, GradientStyle and BorderStyle straight to the target. Font is assigned by reference the same way. Dispose on a key disposes everything the key is taken to own, including its font. The comment there even notes that fonts shared through CopyToDisableKey get disposed as well. So disposing the source key or the disable key kills the font the other one is still using.

One option is to stop disposing fonts in Dispose. That would leak GDI handles for every key, so I'd rather give each target its own font. I'll clone the font in the copy, casting the result of Clone back to Font and guarding against null so a key without a font still copies cleanly. Then ownership stays simple: each key disposes only its own font, and I'll update the Dispose comment to say so. A test should copy a key, dispose the source, and confirm the target's font can still be used (for example, by reading its Size or measuring text). It should also cover copying a key whose Font is null.